The how-to-play screen in the rogue namespace uses terse names that make it hard to read. The static content loader takes its viewport and graphics device as single-letter parameters `v` and `g`. The draw routine holds the boosted overlay transparency in a variable called `alpha2`. A reader has to trace usages to work out what each one means. These should carry descriptive names that say what they hold, so the code reads on its own. How the screen loads, lays out and fades its keyboard overlays must not change at all.

`LoadStaticContent` receives a ContentManager, a Viewport and a GraphicsDevice. It forwards all three straight into the `HowToPlay` constructor and then sets button label text on the result. The viewport and device arrive as `v` and `g`, which say nothing at the call site or in tooltips. In `Draw`, the code computes `curAlpha + .3f` into `alpha2`. The comment above it explains that the 0.3 lift keeps the overlay from ever fading out fully. The value is then used for the second sprite drawn on each keyboard page. On page 1 that sprite is `keyboard1_1`, drawn over `keyboard1`. On page 2 it is `keyboard2_1`, drawn over `keyboard2`. In both cases it goes through `GetAlpha` into the Color. The name `alpha2` reads like a second copy of `curAlpha` rather than the overlay's own alpha.

I will rename the parameters to `viewport` and `graphicsDevice`, which mirror their types. I will rename the local to `overlayAlpha`, which matches the comment's wording and the role of the `_1` images. I am leaving `Content` alone. It already matches the usual XNA naming, and renaming it would widen the change for no clarity gain. I am also not restructuring the draw calls, such as pulling the repeated centred position into a variable. That would mix a behaviour-neutral rename with layout code that carries its own comment about sizing on keyboard1.

Callers of `LoadStaticContent` pass arguments by position, probably. The parameter rename therefore should not affect them. Any call using named arguments `v:` or `g:` would break, so I should search the project for those before finishing. The local rename is purely inside `Draw`, and both uses sit in the two switch cases. I have to catch both, or the build fails. The 0.3 offset, the `GetAlpha` wrapping and the draw order all stay exactly as they are.

No new test is really needed beyond compiling and a quick look at the screen. If anything is pinned down, it should be that `overlayAlpha` is `curAlpha + 0.3`. It should also confirm that on each page the overlay is drawn after its base image, at the keyboard1-centred position.